Five document forms (a proforma, outgoing and incoming invoices, a calculation and a return) each carry their own copy of the code that, when a partner is picked in the list, makes him the current document's partner and copies his name. The copies have already drifted in small ways. One shared behaviour is wanted, so a fix is made once.

Each form's PositionChanged handler on the partner BindingSource does the same thing. It bails out while loading or while a document change is in progress, or when either list has no current row. It then compares idPoslovniPartner on the document and on the partner, and if they differ it copies the id and the name. Only the column names vary: the document uses "Kupac" or "Naziv", the partner list uses "Naziv" or "NazivKupca". I'll put one static helper in Dizajn that takes the two BindingSources and both column names. The loading flags stay in the forms, because they are per-form state.

The helper returns whether it changed anything, and the return form needs that result. It called EndEdit only after an actual change, so it should call EndEdit only when the helper returns true. Equals on the boxed ids behaves as before, including DBNull. Worth testing: a null Current on either list, the same partner picked again, and the name going into the named column.